When a sprite's asset bundle does not exist, the loader logs an error and the sprite callback is never run. Screens waiting on that sprite then hang or keep a placeholder for good. An example is an app banner whose art the server lacks, which should simply be dropped. Callers of the sprite loader need to hear about a missing bundle the same way they hear about a missing image inside a bundle: by getting null, so they can clean up.

Right now `AsyncLoadAssetBundle` starts the `Load` coroutine. That coroutine increments `loadingCount`, tries to get the bundle, and, if `ab` is null, only logs "LoadAssetBundle: no bundle". The action only runs in the success branch. `LoadSprite` wraps its callback inside `LoadAsset<Sprite>`, and judging by the summary I want, a missing asset inside a bundle probably already yields null. A missing bundle yields nothing at all, so the caller cannot tell a failure apart from a load that is still running.

I'll add an optional `Action missing` parameter to `AsyncLoadAssetBundle` and pass it through to `Load`, where it is invoked in the null-bundle branch after the log. It defaults to null, so other existing callers keep compiling and behave as before. I'd rather not change the action's signature to accept a null `AssetBundle`. Every existing action would then need to null-check the bundle, and most of them can't do anything useful with one. `LoadSprite` then passes a lambda that calls `action(null)`, and its summary is updated to say null is passed when either the bundle or the image is absent. Sprite callers probably need a look to make sure they tolerate null. The banner code should treat null as "drop this banner."

The `loadingCount` bookkeeping after the branch should still run whichever path is taken. I'll check that calling `missing` synchronously inside the coroutine doesn't skip it. A test should show that a banner whose art is missing disappears while the one with art still shows its icon. Still images for other partners, and low-quality variants, should load with the right names.